When a native getAttr call fails on a domain-model entity such as Domainmodel_CoaxialityTolerance, the error is lost on the C# side. The caller gets an OdRxValue back as if the lookup worked, and the error can come up later at some unrelated call. getAttr should raise the native error as a managed exception right when it returns, as the other checked wrappers do.

Right now getAttr builds a non-owning OdRxValue from one of two P/Invoke calls and returns it straight away. The choice between the SwigExplicit entry and the plain entry depends on whether a derived class overrides getAttr, via swigMethodTypes17. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. If the native side records an error, perhaps for an unknown attrName or a C++ exception in a director callback, the wrapper still returns a value. The stored exception then stays pending until some later checked call picks it up. That misattributes the failure, and the returned value may be meaningless.

The fix is to keep the constructed OdRxValue in a local, check Pending, throw Retrieve() if one is set, and otherwise return the local. Both branches of the override dispatch stay exactly as they are. The same change is needed in every domain-model getAttr override: Validation, CartesianPoint, PlyPiece, NumericalValue and others. It is probably best done through the SWIG typemap or `%exception` setting so regeneration keeps it. A test should make a native getAttr fail and assert that the exception comes out of that call, not a later one. It should also check that a normal attribute lookup still returns its value and leaves no exception pending.